The document and planning-session journey tests claim to walk a user through the app, but at the key steps they reach into the view models. They execute commands directly, read `ValidationErrors`, read folder names from the documents collection, and read a session's `HeaderText`. So they can pass while a binding, adapter or layout is broken and the screen shows nothing useful. The tests should drive these screens the way a user does and check what is actually on screen. That way a broken upload form, documents list or session list makes them fail.

Today `DocumentsAreUploadedListedAndOpened` taps the upload action and then waits for `Folders` on the `DocumentUploadViewModel`. It asserts the empty-upload message by reading `upload.ValidationErrors["Documents"]`. It takes the folder name from `list.Documents`, and it opens the file by calling `DownloadAndShowDocumentCommand.ExecuteAsync()` on the wrapper. The planning-session test is similar. It calls `save.SelectTimeCommand.Execute()`, checks "CURRENT_APPOINTMENT" through `list.Sessions[0].HeaderText`, and counts rows with `rows.Adapter.Count`, which says nothing about whether any row was drawn. None of these steps would notice a missing binding or a wrong row template.

The other journey tests are moving to a different style, and I want these two to match it. They find views by their binding (`AppSession.Bound`, `AppSession.Rows`), tap bound commands (`AppSession.Tap`, `AppUi.TapIn`), and check on-screen text (`AppUi.Texts`, `AppUi.Shows`). I could keep the view-model assertions and add view checks beside them. That would still let the test act through paths a user cannot take. I could also look everything up by resource id, as the session list already does with `PerformItemClick`. That ties the test to layout ids for things that are really bindings. Going through the binding lookups checks that each property is actually wired to a view. Where an id-based list is already the natural handle, as with the session list and the time list, I keep it, and read the session list's children.

For the upload screen, I wait for `Parameters.Count == 2` instead of `Folders`. Then I check that the folder spinner on the first parameter row shows "Move documents", alongside the folder-name check on the list. With nothing picked, the code's message should appear as the `Error` of the TextView bound to `DocumentsTitle`. That happens asynchronously, so it needs an `Until`. A dialog probably also comes up there and has to be dismissed with `Confirm()`. I need to check that against the view's validation code. After picking a file, its name should appear in the documents row before upload. After the "new documents added" dialog is confirmed, I wait until the upload screen is gone and the list shows the new file. The folder name is then checked as the first text of the group row that holds the file.

Opening the file used to be synchronous from the test's point of view. Now it is triggered by a tap, so I record `AndroidHost.OutsideIntents.Count` first and wait for it to grow. Otherwise `Last()` could return a stale intent from an earlier test. The stored record is still checked against the store for its length of 2048.

In the session test, `Adapter.Count` becomes `ChildCount`, so the two rows must really be laid out. The header text is read from the `row_session_time` TextView of the first child. The server-side meeting time stays a store assertion. The local variables `list`, `save`, `times` and `detail` become unneeded, and with no direct command execution left the `MvvmCross.Commands` using goes too. Helpers such as `AppUi.Chosen`, `AppUi.Row` and `Confirm` have to exist alongside the others. I need to make sure they do, or add them.

The tests should pin down four things. The default folder is visible in the spinner, and the empty-upload error is visible on the heading. The picked and uploaded file appears under the right folder and opens as an `ActionView` intent for a 2048-byte file. The session list shows exactly its header row and one session row, and the header reads "CURRENT_APPOINTMENT".